The framing configuration window needs a T join page built straight from the configuration's defaults. Today the T join view model can only fill its page from a specific wall's T join. Without a configuration-level path, the default T join settings cannot be shown or edited in that window.

Today the T join view model has a single entry point that builds its rule parameters from a TJoinInfo. It takes the wall's ConnectionConfig and the frame's GetDefaultFrameInfo(), and it passes true for the flag after TJoinTypeInfo. The new DefaultFrameInfoWPF constructor builds its tree from a FrameConfigurationInfo, not from a wall. So it has no TJoinInfo to hand over. It needs an overload that takes a DefaultFrameInfo and reads the connection from DefaultWallFrame.TConnectionConfig.

I mirror the L join view model's new overload. It picks LConnectionConfig or LConnectionConfigInternal and passes false for that same flag. I pass false here too, because this is the configuration page rather than a per-wall one. I still need to check what that flag controls inside CreateFrameEndRuleParameters. The join type stays WallJoinType.T with isTJoin set. The existing UpdateFromRuleParameters(TJoinInfo, Document) takes a TJoinInfo, so I still need to check how the configuration window writes edits back. Probably PersistDefaultSettings handles that. A test should check that the configuration page reads from TConnectionConfig.